The local save repository reopens its database whenever the persistent data path seems to change, which is only needed by tests. Tests clean up unevenly through unique keys, try/finally deletes and per-class resets. The database should open once, and every test should start from an empty save.

Right now every read of LocalRepository.Instance rebuilds the path from Application.persistentDataPath and compares it with the stored databasePath. On a mismatch it closes the old connection and opens a new one. In the game that path never changes, so this is test plumbing living in production code. The test base already uses one temporary persistentDataPath for the whole run, so the swap does no real work. I will drop it and open the repository on first use only. I still need to check whether Reset() touches the static instance.

Isolation then moves into EngineTest. Its constructor sets the data path right after Reset(), before it reads Instance. It then clears PlayerPrefs and passive stats and deletes every LevelProgress, AchievementProgress and Highscore row. The per-class cleanup, the try/finally delete and the GUID level keys can go, so a fixed key like "Test Level" works. Tests should show that a row inserted in one test is gone in the next.